ReceiveLoop on UDPSocket never returns, not even after the socket is closed. A caller that runs it in the background has no clean way to stop it. It also starts a new receive every time the wait times out, even if the last one is still pending. On top of that, the wait handles are shared by all instances, so one socket can wake another. Closing a socket should end its receive loop, and each socket should wait only on its own receives.

Right now _clientDone, mReceiveDone and mSendDone are static. Every UDPSocket therefore resets and waits on the same events, and a completion on one socket can release a waiter on a different socket. Making them instance fields fixes that. ReceiveLoop has two problems. It waits on mReceiveDone for only TIMEOUT_MILLISECONDS, so when no datagram arrives it loops and calls ReceiveFromAsync again while the earlier receive is still outstanding, and receives pile up. It also never checks whether the socket has been closed, so it can never exit.

I want the loop to wait without a timeout, so there is always at most one receive in flight. For the exit, I'll catch ObjectDisposedException around ReceiveFromAsync and return. That is the exception I expect from a closed socket. It keeps the loop simple and needs no separate stop flag. One edge case: Close may happen while a receive is pending. For the untimed wait to end, that receive must complete and the completed handler must set mReceiveDone. I believe it does this even on an error result, but I still need to confirm that. The next iteration should then hit the disposed socket and return. The doc comment should now say the loop returns on close. The test should start ReceiveLoop on a task, wait a moment, call Close, and assert that the task finishes within a bounded time.